The forge reward screen in NewForgeController still refers to the old shared celebration enum and to the old piece rarity enum. Both have been split into type-specific ones, so the controller no longer compiles against them. The rare-piece rate-popup check and the pilot and artifact celebration checks need to keep behaving as they did, using the current enums.

Today the forge controller compares `ptp.rarity` against `PieceRarity.RARE_1` to decide whether a rare-or-better piece should trigger the rate popup. A piece's rarity is now a `TitanSubCategory`, so that threshold probably has to be `TitanSubCategory.RARE`. The check also needs the "ShowedRatePopup" pref missing, no active battle tutorial, and the context tutorial at `ContextTutorials.COUNT`. I keep the int casts and the `>=` so ordering still decides it. It is worth checking that the `TitanSubCategory` order puts the rarer values after RARE. For pilot cards, `data.celebrationType` is compared to `CelebrationType.NONE` to decide whether to null the data. For artifacts, the same comparison decides whether to assign `comp.celebration`.

Celebrations are now split per kind: `PilotCelebrationType`, `ArtifactCelebrationType`, `PieceCelebrationType`, each with its own NONE. I use the matching enum at each site instead of keeping a shared enum, because the data objects now carry their own typed `celebrationType`. I still need to confirm what `AddCards` and the artifact path return. `CardPiece` gets the same NONE updates. A test should confirm that a NONE celebration still gets dropped and that a RARE piece still shows the rate popup.